When an overlay label is drawn with text clipping to its border on, but without being limited to the graph margins, the clip region left behind afterward is wrong. Everything drawn after the label can be clipped incorrectly. The renderer's clip should be exactly what it was before the label was drawn, whatever the label's settings.

Right now clip1F starts out as RectangleF.Empty. The restore step runs whenever ol.m_bLimitInsideGraphMargins or bClipTextToBorder is true, and it calls m_rd.SetClipRect(clip1F). The existing comment says it plainly: clip1F only holds the saved clip on the margin-limited path. On the bClipTextToBorder-only path it is still Empty when it gets restored. So the label leaves an empty clip rectangle on the renderer, and whatever is drawn next is probably affected.

The simplest fix is to set clip1F from m_rd.GetClipRect() at the point where it is declared, before any narrowing happens. That way every path that restores the clip gets back the real prior clip. The other option is to also save the clip inside the bClipTextToBorder branch, but that spreads the same capture over two places. I still need to check whether the margin path assigns clip1F again later. If it does, that assignment probably just grabs the same clip again and does no harm. I also need to check that GetClipRect returns a value that SetClipRect accepts without changing it. I'll update the restore comment to match. A test should draw a label with only bClipTextToBorder set and confirm that the renderer's clip after drawing equals the clip before drawing.